The Alexa file carries a second copy of DataTableForCsvImportExportCreatorForAlexa and CsvImportExportSettingsCreatorForAlexa. These are older definitions with a column layout nobody uses. The classes the callers actually use live in their own files, so the duplicates clash with them and stop the project from building. The Alexa code should compile again with a single definition of each class. The older text should stay readable in the file for reference.

The file ends with a "ERZEUGUNG DER EINZELNEN DATATABLES" region that holds DataTableForCsvImportExportCreatorForAlexa and a CsvImportExportSettingsCreatorForAlexa class. Both are also defined in their own files, which is where the callers get them. Having two definitions in the same namespace causes duplicate-type errors. The copy in this file is the older one and describes a column layout nobody uses, so the standalone files are the ones to keep. I could delete the region, but wrapping it in an `#if OLDER_COPY` block that nothing defines leaves the text in place for anyone comparing layouts. I'll put a comment on the `#if` line saying why it is there, and put the `#endif` just before the namespace's closing brace.

Once that region stops compiling, several using directives probably serve only the excluded code: CaptureContent, Settings, Entities.Clients and Domain.Extensions. I'll drop them so no unused-import warnings remain. I still need to confirm that the `#region`/`#endregion` pair sits entirely inside the excluded block, and that the code above the preprocessor block doesn't rely on any of the dropped namespaces. The check that matters is a build: the project should compile with exactly one definition of each class, and the existing CSV import/export callers should still resolve to the standalone versions.